The benefit counters table reloads from the server through a raw action string, "player:loadUserBenefitParam", sent with only the uid. The counters' reload should go through the player's benefits load, with the player's city included. That keeps it in line with how other player requests now reach the server.

Right now TryUpdateFromServer checks _dirty and returns at once when the counters are current. Otherwise it builds a Hashtable with "uid" and sends it through RequestManager.inst.SendRequest with the local LOAD_ACTION string. On success it clears _dirty, and the reply's "user_benefit_param" rows reach this table through DBManager. Elsewhere, callers such as ChatMutePopup and TimerChestManager are moving from literal action names to MessageHub.inst.GetPortByAction with a PortType value. I want the benefit reload to use the player's benefits load port, PortType.PLAYER_BENEFIT_LOAD, and to drop the local constant, so the action name lives in one place.

That load probably needs the city, so I add "city_id" from PlayerData.inst.cityId next to "uid". The callback body stays the same: _dirty clears only when result is true, so a failed load retries on the next call. I still need to confirm that this port's reply carries "user_benefit_param" rows, because otherwise DBManager won't refill the table. A test should pin down that a dirty table sends uid and city_id on that port, that a current table makes no request, and that _dirty stays set after a failed reply.